Vm_RloPrep_Page is declared twice in the same namespace, once implementing INotifyPropertyChanged and once deriving from BindableBase. Its methods also carry [RelayCommand] even though the commands are already built by hand. The type should be one coherent view model, with one working command per action and unchanged bindings.

Right now this half of Vm_RloPrep_Page is a plain class with its own PropertyChanged event and OnPropertyChanged helper. Another declaration of the same name in the same namespace derives from BindableBase and raises PropertyChanged from its command setters. Two non-partial types with one name cannot coexist. Making both halves partial merges them, but then this half's event and helper would probably clash with what BindableBase already provides. So I drop the hand-written INotifyPropertyChanged plumbing and let the base class own change notification. If anything in this half still calls OnPropertyChanged, I need to check that it resolves to a suitable BindableBase member.

DoRloPrep is already wired by hand in the constructor as ClickCommand_DoRloPrep. The [RelayCommand] attribute would only ask the toolkit generator for a second command the views probably never bind. I remove the attribute rather than switching the bindings to a generated name, so the XAML stays as it is. I'm applying the same cleanup to the Epm, DataExtraction, AlignToGrid and About view models. DoRloPrep stays async void with its try block, which still reports faults after the await.

A test should confirm that ClickCommand_DoRloPrep still executes DoRloPrep. It should also check that replacing a command through the BindableBase setters still raises PropertyChanged for that property.